Agents can throw null reference errors when they die or change aggro state if they have no vessel name display or no audio manager attached. The player's hostile-agent count can also be decremented for agents that never counted toward it, leaving the count wrong. Agents without these optional parts should work cleanly, and the count should stay accurate.

When an agent is killed with an AgentAnimationManager present, the code calls VesselNameScript.OnKill() without checking that the reference exists. Likewise, the aggro update calls AudioManager.TriggerAggro without a check. Some agents probably do not have these components assigned, so both paths can throw. I'll guard each call with a null check. I'm not making the components required, because the kill animation and the aggro flag on AgentAnimationManager should still run when they are missing.

The other problem is in the cleanup that decrements _playerController.HostileAgents. It fires whenever the current opponent is tagged Player. That holds even for agents that never joined the aggro pool, so the counter can drift below the real number. Adding _inAggroPool to the condition makes the decrement match the increment. I still need to check that _inAggroPool is set and cleared wherever HostileAgents is incremented. A test should kill an agent that targets the player but is not in the pool and confirm HostileAgents does not change. It should also kill agents that lack VesselNameScript or AudioManager and confirm nothing throws.